The galpão fabrication and cost tests each compute their own galpões from scratch, even though the main galpão tests already compute the same 10 m pre-cast galpão, plus a variant with a crane runway and mezzanine. This wastes test time on a slow calculation and lets the two suites quietly drift apart in what "the reference galpão" means. I want the fabrication and budget tests to reuse the galpões the galpão tests already compute, including the crane-and-mezzanine one, so the calculation runs once per run. Every existing assertion about pieces, drawing sheets and budget items should still hold.

Right now GalpaoFabricacaoECustoTests keeps its own private Lazy<GalpaoCalculado>. It builds a ProjetoDeGalpao with the same width, pillar section and ceiling height as the Projeto in GalpaoTests, and calls CalculoDoGalpao.Calcular on it. The fabrication test also computes a second galpão inline, a bare new ProjetoDeGalpao with only a default DadosDaPonte. Meanwhile GalpaoTests already caches the base galpão in a private Lazy, and inside one of its facts it computes Projeto with a 6 m ceiling height, ponte and mezanino. So the same expensive calculation happens two or three times for what is essentially one design.

I'll make GalpaoTests the single owner of both cached results. Its Calculado becomes internal, and I'll add an internal ComPonte Lazy that holds the crane-and-mezzanine variant. GalpaoTests' own consolo check then reads ComPonte.Value instead of calling Calcular again. The fabrication/cost class drops its private Lazy, imports NordaVex.Tests.Structural, and points at GalpaoTests.Calculado and GalpaoTests.ComPonte. Internal is enough because both classes live in the same test assembly. A shared fixture class would be cleaner in theory, but the Lazy fields already exist and already work, so widening them is the smallest step.

The crane galpão is not identical to the one used before. It uses the 30×50 pre-cast pillar, a 6 m ceiling height and a mezzanine, where the old one used plain defaults and no mezzanine. So the fabrication assertions need to be re-confirmed against it: there must still be a sheet starting with "Pilar" and one starting with "Viga de rolamento". I expect both, since the pillar is pre-cast and VigaDeRolamento is asserted non-null on this galpão.

Because xUnit may run the two classes in parallel, both will read the same GalpaoCalculado instances. Lazy's default mode is thread-safe. What still needs a look is whether Fabricacao.Montar, DesenhosDeFabricacao.Desenhar or Orcamento.Calcular mutate the calculated galpão; if they do, sharing could make results depend on test order. The budget figures, 7 trusses at R$ 426,69 and the inclined-area purlin line, should be unchanged, because the base project matches the old one.